Several RelativeLayout constraints in the HalalCheck views cast the lambda's parent argument to RelativeLayout before reading its bounds. The cast adds nothing and clutters the layout code. Clean these up so the constraints read the parent's bounds directly, with the same positions and sizes on screen: a centered 200×200 logo, full-width entries inset by 6, and a check item 50 from the right edge.

The parent constraints for centerLogo, _stepOneEntry, the step entry under stepNameEntry, and checkItem all use the form Constraint.RelativeToParent(p => ((RelativeLayout)p).Bounds.Width ...). The only thing read after the cast is Bounds.Width or Bounds.Height. The RelativeToView lambdas in the same file already call p.Bounds.Height on the parent without any cast, so the parent parameter's static type already exposes Bounds. That makes the casts noise. They also carry a small hazard: if the parent were ever something other than RelativeLayout, they would throw. I'm dropping the cast and using p.Bounds directly.

The arithmetic stays exactly as it is: (Width-200)/2 and (Height-200)/2 for the logo, Width-6 for the entries, Width-50 for the check item. Layout results can't shift. The constant lambdas (p => 200, p => 10) and the null constraints don't change either. I'm not switching to Constraint.Constant or merging constraints, because that would be a behavioral refactor beyond this cleanup. I still need to search the rest of the file for any remaining cast. No test logic changes. A quick visual check that the logo is still centered and the entries still span the width minus the inset is enough, and the build confirms that Bounds resolves on the parent type.